Some config and data code has redundant noise: a literal suffix the compiler does not need, a double cast when picking random locked puzzle animals, and an empty constructor. It makes the code harder to read. Remove it without changing behaviour.

In DiggerGameConfig, NO_FREE_REWARD_TIME is written as 999999999L. The value fits in an int and widens to long with no change, so the suffix only adds clutter. The loop that gathers animals with locked puzzles casts the index to byte and then to PuzzleAnimalType. The index a only runs from 0 up to ANIMALS_COUNT minus one, which is 0 to 2. A direct int-to-enum cast gives the same value, and no truncation case can arise, even if the enum's underlying type is byte. I am keeping the casts and literals explicit where they carry meaning and removing only the ones that do nothing.

In DiggerData, the empty public parameterless constructor is removed. The compiler supplies an implicit default constructor only when no other constructor is declared. I still need to check that DiggerData declares none, or every `new DiggerData()` call and any reflection-based creation would break. The base TORVOROInterfaceData constructor chaining is the same either way.

A test should confirm that the ids list for locked puzzles is unchanged for indices 0 to 2. It should also confirm that DiggerData can still be built with no arguments.